The pie label layout code computes its leader-line positions with calls to Math helpers that have unclear single-letter names (Math.d, Math.a). They hide the intent, and probably do not line up with the min/max helpers the rest of the chart code uses. They should read as plain minimum and maximum operations, with unchanged behavior.

In this layout code, when both os and oe exist, hl_y takes the smaller of their tops. pie_t takes the larger of the two bottoms, where a missing os or oe counts as 0, and if the result is 0 it falls back to hle_y, the vertical middle of the rectangle. The helpers behind those two steps are named d and a, which says nothing about what they do. The same cleanup elsewhere in the chart code renames these helpers to Math.min and Math.max. Where only integer counts are compared, it uses System.Math.Min directly.

I'll switch these two sites to Math.min and Math.max on the TypeScript Math type. The operands are doubles, so that type fits, and it keeps the file in line with the other chart code. Some files need a using alias so that Math means GrapeCity.DataVisualization.TypeScript.Math and not System.Math. I still need to check that this file already resolves Math that way. The results must not change. A test should pin hl_y to the smaller top, and pie_t to the larger bottom. It should also cover the case where both os and oe are null, where pie_t should still fall back to hle_y.